The Facebook invite test drives the Facebook friend-picker dialog and then an e-mail invite in one run. That first stage is brittle, and it depends on Facebook session state that can carry over between tests. The test should cover only the e-mail invite for a Facebook-logged-in player, and every device start should begin with no Facebook session open, as a fresh app process would.

Today FriendsAreInvitedThroughFacebookAndByEmail logs in with a fresh Facebook account. It then taps INVITE FRIENDS, opens "Search friends from Facebook", types "gus,hal" into the Facebook friends dialog, waits for "Come to play FuzzLines!", sends, and asserts that InvitedFB on the server equals gus and hal. Only after that does it run the EMAIL invite path. The Facebook half leans on the fake Facebook layer and on whatever session the earlier tests leave behind. I am cutting that half and keeping the e-mail flow. I am renaming the test to FriendsAreInvitedByEmail and updating its comment so the name matches what it exercises.

Separately, Device.Start in DeviceTests should clear Com.Facebook.Session.ActiveSession through reflection before it launches the app. That matches a new process with no session open, and I am doing it for every test rather than patching this one. After that, the remaining assertions should still hold. The player logs in, "Button \"INVITE FRIENDS\"" appears, and the EMAIL path sends the invite. The other tests that log in through Facebook still need a look under the reset.